The chart-plotting and printing code carries some clutter that makes it harder to read. Literal counts and indexes are cast to short where no cast is needed, a page width that is already an integer is cast to int again, two plot routines declare and increment a counter that nothing ever reads, and a comment misspells "select". I want this tidied so readers can tell which casts actually matter. Chart output, labelling and printed layout must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

The plotting routine, which has no visible name here, and Plotvsstu both start by clearing axMSChart2. They set RowCount, ColumnCount, ColumnLabelCount and RowLabelCount to zero, each written as (short)0, and then call Refresh. The setup that picks the plot writes a 1 by 1 empty grid the same way, with (short)1 for the counts and for Row and Column. The existing casts tell me these properties are short. In C# a constant int expression whose value fits in the target type converts implicitly, so 0 and 1 can be assigned directly. The casts add nothing except noise.

I have to keep the casts that do matter. Expressions such as (short)(rr+1), (short)(cc+1), (short)c and (short)r are not constants, so the compiler needs an explicit narrowing conversion for them. Those casts are also where the existing comment warns about overflow above short.MaxValue-1. I leave them untouched. Keeping the necessary casts and dropping the pointless ones makes the real narrowing points stand out, which is most of the value of this cleanup. I could instead add a helper to clamp or convert counts, but that would change behaviour and goes beyond a readability pass.

In the print handler, xcent is set from PrinterSettings.DefaultPageSettings.PaperSize.Width with an (int) cast. PaperSize.Width is an int, so that cast is redundant and can go. The neighbouring ximgsize computation is different. It divides by Image.HorizontalResolution, which is a float, so its (int) cast is required and stays.

Both plot routines declare int xi=0 and increment it at the end of the outer loop over students, but nothing reads it. Nothing uses it as an index, in a label, or in the sel and cnt logic. I remove both the declaration and the increment in each routine. Before doing so I check that no later code in either method refers to xi. Within the lines I am editing the increments are its only uses, but the rest of each method still needs a look. The neighbouring variables sel, cnt and save_scc take part in labelling and in restoring scc, so they stay exactly as they are. I also fix the "slect row" comment to "select row" in both places.

Nothing outside these methods should need to change. Every edit either removes a conversion the compiler would perform implicitly with the same value, or removes a write-only local. The emitted property assignments get the same values, the loops run over the same ranges, and scc is still saved and restored around the labelling loop. One thing to confirm is that the chart's count and index properties really are short and not some other type for which an implicit conversion from the literal would pick a different overload. Given the casts already there and the plain int-to-short assignment semantics, this is very probably fine, and a clean build will confirm it.

For verification, the project should build with no new errors. Both plot modes should draw the same bars and the same "S" row labels and column labels as before, including the empty 1 by 1 state when no plot is selected. A print preview should place the chart image at the same horizontal position, since xcent keeps its value. A useful test would render each plot type for a small gradebook, then compare the chart's RowCount, ColumnCount, labels and data points before and after. It should also check that scc holds its entry value after each redraw.